The OK button in the bottom button bar of this dialog is placed at a fixed spot worked out from the nominal panel width. When the panel is actually wider or narrower, which can happen when the form is created and sized by tests or resized, the button drifts or falls off the edge. It should always sit at the right edge with the usual margin.

Right now btnOK gets an absolute Location of Constants.panelWidth - Constants.buttonWidth - Constants.space across and Constants.space down, plus a Top|Right anchor. That position is only right if pnlButtons really is Constants.panelWidth wide when the anchor distances are captured. pnlButtons is docked to the bottom, so its real width comes from the parent, and the button's place depends on the order in which sizes get set. I would rather let layout do the work. I'll dock the button to the right and give the panel a padding of Constants.space on every side. The margin then holds at any panel width.

I need to check the sizes. The panel height is buttonHeight + 2 * space, and the padding takes space off the top and off the bottom. So the docked button's height comes out at exactly Constants.buttonHeight, its width stays Constants.buttonWidth, and its top lands at Constants.space, which is where it sits now. A test should resize the form and then check that the button's right edge is Constants.space in from the panel's right edge, its top is Constants.space, and its size has not changed.